The C# compiler flags a number of locals in this project that are assigned but never read. Examples are a slot-script list in the slot-lock toggle, a saved player position and direction in the attack-grid preview, and a search-failed flag in material consumption. The warnings bury real problems in the output. This file should compile without these warnings and behave exactly as it does now.

In ToggleSlotLock, `targetSlotScripts` is declared and set to `pm.pum.equipSlots` in the equipment branch. Nothing in the method reads it, and only `targetSlots` drives the lock logic. In the attack-grid preview, `playerMapNode` and `playerDirection` are captured after `SetAttackGridPosition(player.mapNode, Direction.Up)` under a "backup" comment, but they are never restored or used afterwards. In the material-consuming loop, `itemSearchFailed` starts true and flips to false on a match, but nothing branches on it. The nearby comment already says that a requirement that can't be met is silently skipped and that callers should check HasEnoughMaterial first. I remove each of these declarations and assignments.

I considered putting the dead flag to use, for example by logging or aborting when a material isn't found. That would change behaviour that callers and the comment currently depend on, so I leave it out. Restoring the backed-up player state would also be a behaviour change, so the backup simply goes. None of the removed reads has side effects: `pm.pum.equipSlots` is a field or property access, and `player.mapNode` and `player.direction` are plain reads. Removing them is safe as long as none of them are getters that do work, which I should quickly confirm. The same cleanup applies to unused locals in other files. A test should show that slot locking, the preview grid and material consumption behave identically before and after, with no new warnings.